In the transcode wizard, a converter's output summary and its destination property list disagree about the estimated output file size. For the same source file and output type, the property list shows one size and the summary shows a much smaller one. A user who checks both before converting sees two conflicting estimates and cannot tell which to trust. The summary should report the same estimated size as the property list, and a test should guard against the two drifting apart again.

In UC_FileProperties, the summary code builds a hashtable of label and value pairs. For the estimated file size entry it pairs lbl_Estimated_FileSize.Text with UnitConvertion(length). PopulateDestinationProperty scales the same length by 1000 before formatting it. That is probably why the two views disagree: the summary passes the raw value, so the number it prints is a thousand times smaller than the one in the list. The smallest fix is to scale by 1000 in the summary too, and leave a comment pointing at PopulateDestinationProperty so the link stays visible. Changing the property list instead would alter a value users already see and trust. Sharing one helper between the two call sites would be cleaner, but it is a wider refactor than this mismatch needs.

The test should avoid hard-coding a formatted number. Rounding and unit choice inside UnitConvertion could shift it. Instead, the test runs both paths on one component and asserts that the size text from the list appears inside the summary string. The wizard types live in another assembly, so I load UC_FileProperties by name through reflection and create it non-publicly. I call PopulateDestinationProperty and UpdateProperty by name.

For setup, I write a 200000-byte clip.mpg under Host.DataHome. I call FileTypes first so the type table is ready, then build a TC_Component with InitParam and EncodingStandard 1. The size goes in column 2 of the first row, and I still need to confirm that the column holds exactly the estimated size. I should also check that multiplying length by 1000 cannot overflow its type for large sources.